The calculator mishandles sign change in the middle of an operation. If I type 5, then +, then 3, then press +/-, the pending addition is lost. Pressing = no longer gives 2, because the operator and the first operand are dropped. Separately, results and operands are converted using the machine's regional settings. On systems where the decimal separator is a comma, decimal values can be misparsed or displayed in an unexpected format. Sign change should negate only the number being typed and leave the pending operation intact. Number conversion should behave the same whatever the locale.

Right now the "+/-" branch borrows the general operation machinery. It sets LastOper to "+/-", copies Display into LastValue, and calls CalcResults, which negates LastValue through Calc. Afterwards it copies Display back into LastValue, sets EraseDisplay to true, and clears LastOper. That works when nothing is pending. When the user is partway through a binary operation, say 5 + 3, the branch overwrites both LastOper and LastValue (the field behind it is _last_val). So the stored "+" and the stored 5 are gone, and "=" has nothing to apply.

My fix is to capture the pending state before the negation runs and restore it afterwards. The capture stores LastOper, but only when EraseDisplay is false, meaning the user is actually typing a second operand. It also stores _last_val directly. After the existing negation runs, if a pending operator was captured, I put LastOper and LastValue back and set EraseDisplay to false. That leaves the negated number in Display as an operand still being edited, so "=" computes 5 + (-3). I considered giving "+/-" its own path that negates Display without touching LastOper. Keeping the existing route through CalcResults is less disruptive to the rest of the switch, and the old behaviour stays untouched whenever nothing is pending. One edge case: right after an operator is pressed, EraseDisplay is probably true. In that case the capture yields an empty operator and the old clearing behaviour applies. Whether that matches user expectation for "5 + +/-" still needs a look.

The second problem is culture. CalcResults formats with d.ToString() and Calc parses with Convert.ToDouble, both using the current culture. Digits and the decimal point are entered into Display elsewhere, and the decimal key probably inserts a fixed character. Under a comma-decimal locale, parse and format can disagree with what is on screen. Switching every Convert.ToDouble in Calc and the ToString in CalcResults to CultureInfo.InvariantCulture makes the round trip consistent. That needs a System.Globalization import. Other places that parse or format Display, such as CheckResult and UpdateDisplay, should be checked for the same issue.

Tests should cover these cases:
- 5 + 3 +/- = gives 2, and 10 - 4 +/- = gives 14.
- +/- with no pending operation still negates and leaves LastOper empty.
- Pressing +/- twice mid-operand restores the original sign and keeps the operator.
- Running the decimal case, for example 1.5 + 2.25 =, under a culture like pt-BR displays 3.75 rather than a misparsed value.